In the jeep cruise level, a gyro slot assumes the tutorial's "Pusher" object is always in the scene. In a scene without it, slotting the gyro breaks. The rest of slotting then never runs, so the tutorial text and engine hum are left in their wrong state. Slotting should work whether or not a pusher exists.

Today GyroSlot looks up "Pusher" with GameObject.Find and calls GetComponent<Gyropusher>().Activate() on the result straight away. With no such object, that throws. Everything after it in the slot handling is skipped, which probably includes clearing firstTutorialText and starting the engine hum. The pusher only matters in the tutorial, so having none is a normal case. I'll keep the lookup, guard it with a null check, and skip activation when nothing is found. I won't add a required reference or a tutorial flag, because the rest of the slot code already handles optional tutorial pieces the same way, with null checks. An object named "Pusher" that has no Gyropusher component would still fail. I'll leave that case alone.

For the test, I'll extend the existing sixty-degree steering test. It runs briefly, destroys "Pusher", and then drives the same input with the time shortened to keep the overall timing. After slotting, it asserts that the heading clamp still holds, that "TutorialText1" is gone, and that "audio: Gyro_EngineHum" was logged. Together these show the rest of the slot logic still ran.